The self-damage routine in the Player class floors the damage amount with System.Math.Floor and casts the result back to float. Elsewhere, the auto-revive message is passed through string.Format even though it has no placeholders. Both should be tidied to idiomatic Unity/C# usage, with the same behaviour and the same on-screen text.

In selfDamageText, the expression (selfDamagePercentage / 100f) * maxHealth is a float. System.Math.Floor takes it as a double and returns a double. For the health subtraction that means an explicit (float) cast. For damageText it means the double's ToString. Mathf.Floor takes and returns float, so the cast goes away and both uses match the float fields they work with. The floored values are whole numbers in the ranges these fields will hold, so the displayed damage text and the subtraction should come out the same. The clamp to zero afterwards and the health text and bar updates stay unchanged.

In AutoReviveText, the hasAutoRevive branch calls string.Format on a literal with no format items. A plain string assignment gives the identical message without the needless formatting call. The else branch really does substitute this.name, so it keeps string.Format. A quick check should confirm that self-damage still reduces currentHealth by the floored percentage and shows the same number, and that both revive messages read as before.